The deal ledger screen does nothing when Show is pressed. Once the product is picked and the dates are set, the grid stays empty. A user who wants one product's movements over a period has nothing to look at. Show should fill the grid with the product's ledger for that range: the opening quantity, the receipts and issues of each kind, the running closing, and a total.

The Show handler in fmDealLedger checks the dates, returns early when they are bad, and then stops. fillGrid has an empty body, and nothing calls it. The form already holds everything a query needs: objPms for the chosen product, BNAME_ID, F_STTYPE, and the two date pickers. The row-building work already exists in clsDealLedgerExt. It has gridColumn plus one fill method for each movement kind, so I'll set its fields from the form and call those methods. Building the queries inline here would copy that work.

Each fill method probably relies on rows an earlier one added, since closing is a running figure. So I'll call them in a fixed order: opening, purchase, sale return and goods return, sale, sale free, replacement, purchase return, closing, total. I'll clear the rows and columns first so a second press doesn't stack up a repeat. I'll pass the dates with .Date so the time of day is left out. The other ledger test can be extended to pick CROCIN in txtProduct. That means Pick needs a parameter for the name of the text box. The test should pin the SA row's issueQnt at "3+1" and the TO row's closeQnt at 6.